After the user opens the branch config file picker ("Select Branch") and cancels it, asking the launcher to close no longer ends the process; it hangs. Closing must work whether or not that dialog was used, and this should be covered by a test.

During shutdown, the cleanup path drops _launcherSettingsManager and then calls GC.Collect() followed by GC.WaitForPendingFinalizers(). The file dialog probably leaves behind objects whose finalizers cannot finish while the thread running shutdown is waiting on them. That makes the wait block forever, so closeLauncher never completes. The forced collection is only there as a hint. Blocking on finalizers gains nothing, so I'm dropping the WaitForPendingFinalizers call and keeping GC.Collect(). I prefer this to adding dialog-specific disposal, because the fix does not depend on which objects happen to be pending.

To test it, the harness needs a way to dismiss the dialog. I'll add a CloseForm(title) helper on the test launcher. It runs on the UI thread through Globals.pForm.Invoke, closes the open form with that title, and returns false while none is open. That lets WaitUntil poll it until the dialog appears. The test sends selectBranchConfigFile, closes "Select Branch", and waits for branchConfigFileSelected with success false and error "cancelled". It then sends closeLauncher and asserts that the page exits.